The form that opens directly under the register form comes out too short. It is meant to show two rows of text boxes, captions and values. Its outer size is set to exactly two box heights, so the title bar and borders eat into that space and the value row is cut off. Both rows need to show in full.

Right now the form's Size is set to the register form's width, iRegisterFormSizeHeight.Width, and a height of PMtextBox.Size.Height * 2. Size is the outer window size, so the caption bar and the top and bottom borders come out of that height, and the client area ends up shorter than the two rows of text boxes. Setting ClientSize is the other way to do it, but then the width would become the client width, and it would no longer match the register form's outer width. So I keep setting Size. To the height I add the gap between the current outer height and the client height, which is this.Size.Height − this.ClientSize.Height.

That gap is the window frame. It depends on the border style and the DPI, so I measure it at runtime and do not hard-code it. I also need to keep the comment accurate. One more thing is still worth checking. The placement code that follows probably stacks this form by the register form's height, so it should still line up. A test should check that the final ClientSize.Height equals twice PMtextBox's height.